The job window's test suite stops at rates and coding. Several everyday operations have no tests, so a regression in any of them would go unnoticed. These are editing and viewing job details, deleting a rate from one subsite, finding and nudging a rate's lines, totalling a rate across the job, copying, cutting and pasting subsites, tidying a subsite, browsing the job by site and subsite, adding a rate by typing its code, and sorting sites. Each should get a test that drives the operation the way a user would and checks both the data and what the user sees.

The existing JobWindowTests open a job, price it and check the Rates table, but most of the frmJobs menus a user works with day to day are untested. Each test in this class runs on its own thread through OnOwnThread, which is probably because the forms need an STA thread. Each one starts from NewTenderFolders and StartUp and builds a job with EmptyJob, PricedJob or CalcTests.OpenJobWithSite. I'll follow that same shape for every new case: a public Fact that hands off to a private ...OnItsThread method.

Where a handler opens a modal dialog or message box, I'll answer it with ModalAnswers. I'll read what it saw from Seen so I can pin the actual text. For job details I fill the three boxes of frmSetJobDetails and press OK. I give "ABCD" for the engineer so the test checks the field keeps three letters, "ABC". The tree root should become "Mill Lane - Resurfacing". The View box should mention the road name and the version string ": 2006/2007(5)". That version string is what I expect the running build to report, and I still need to confirm it against the code that builds the message.

For the SoR popup, I set CurrNode by FindSelNode and raise popSoR_Popup so the Delete submenu is populated. I assert it has exactly one entry, "High Street/North", and clicking it removes only 2010200 from JobSheet. Find-all should produce one row in dv and one "Nudge to 2010200 - Backfill" item. Clicking it re-codes the line and should enable mnusSaveJob, because a recode is an unsaved change. For totalling, PricedJob's contractor rates of 10 and 8 average to 9, and the quantity is 10. So the message must read exactly "The total quantity of this rate is 10" followed by a line feed and "The value of that total at the current average is 90.000". Pinning the whole string catches changes to the formatting too.

Subsite copy and paste should create "Copy(1) of North" carrying the heading 2000000 as well as both rates, which makes six JobSheet rows in total. Cut should then remove North's subsite row and all of its lines. For tidying, I zero one quantity and answer Yes, then OK. I check the confirmation text, "delete 1 rate(s) and 0 heading(s)", and that the heading survives because a priced line still sits under it. Handlers that may not be accessible from the test go through the existing Click helper, or through CalcTests.Invoke for CreateSite, CreateSubSite and AddCodeToJobsheet.

Browsing covers the filter logic. I add a second site, Mill Lane, with subsite West and one rate. Selecting North shows 3 rows, West shows 2, High Street shows 3, and the root shows 5. That checks the root does not double count headings across sites. For direct code entry I invoke the private txtDirectCodeEntry_KeyUp through reflection with an Enter key. An unknown code, 9999999, should add nothing, and 2000000 should add exactly one line. For sorting, I create sites in the order "Zeta Road", then "Acre Lane", and confirm they appear unsorted first. After the sort click the menu item should be checked and the order alphabetical.

Some handlers, such as mnussJobDetailsEdit_Click, mnusFindAllRate_Click, the tree fields and the text box, need to be reachable from the test project. I'll check their visibility on frmJobs and widen it where needed, keeping reflection for the ones that should stay private.